The text-input dialog in ElveLio works, but its code is hard to read because of vague local and field names. `leftright` is the main panel that stacks the controls top-down, `_button1` and `button2` are the OK and Cancel buttons, and `r` is the validator's message. A reader has to trace each one to find out what it is. The wanted outcome is that these names say what each thing is, with no change in behaviour. The layout, the accept and cancel keys, and the validation rules should all stay as they are. This is part of a wider naming cleanup that also touches other files in the project.

The dialog builds one FlowLayoutPanel with FlowDirection.TopDown, fills the form with it, and holds it in a variable called `leftright`. That name contradicts the panel's direction. The panel holds the text box, the message label, and a right-to-left `bottom` panel with two buttons. The OK button is the field `_button1`, which gets the Event_Ok click handler and becomes AcceptButton. The Cancel button is the local `button2`, which becomes CancelButton. In ValidateText, the validator's return value goes into `r`. A null return means the text is valid. Any other value disables `_button1` and is put into the label. None of these names tell a reader the role of the thing they name, and that is the only problem here.

I am renaming the panel to `body`, the buttons to `_okButton` and `cancelButton`, and the validator result to `message`. I considered reordering or restructuring the construction code, but a pure rename keeps the change easy to review and leaves no room for a change in behaviour. The order in which controls are added to `bottom` stays as it is: Cancel first, then OK, in a right-to-left flow. The AcceptButton and CancelButton assignments and the `null == message` check also stay exactly as they are. `_okButton` stays a readonly field because ValidateText still needs to reach it. The other three names are locals, so renaming them cannot affect any other file. I will still search for `_button1` elsewhere in this class, in case something else uses it.

In the same cleanup, the tab code's `muls` constant, the suffix of a space and two ideographic spaces added after each tab title, becomes `titleSuffix` in both places that use it. A test should confirm that OK is disabled and the message shown when the validator returns a string, and that OK is enabled with an empty label when it returns null. The Enter and Escape keys should still map to OK and Cancel.